The internal employment movement report (CntrlRaportyZatrudnieniaWewnetrzne) defaults the contract group to "Wszystkie", a code that its query and report header do not know. A printed report for March, such as two people moving between cells, should list the transfers and show the contract group it actually covers.

At the moment, the contract-group enum gives Wszystkie the code 'W' and UmowyOPrace the code 'U'. The report window proposes Wszystkie by default. The query and the header, however, only handle the podstawowe and dodatkowe codes, so the chosen group probably has no meaning downstream. I am making Wszystkie an alias of Podstawowa and UmowyOPrace an alias of Dodatkowa, the same way AnyDimona already aliases Podstawowa. Mapping the codes in the query as well would spread knowledge of this window's codes into shared code, so I am not doing that.

Because the values are now duplicates, the enum's text for the default becomes a name sharing Podstawowa's value. The existing test must expect "01/2024|Podstawowe|2|5" instead of "Wszystkie". The variant and sum-level enums get the same kind of aliasing. A new menu test prints March 2024 in the imienny variant. It checks the "Podstawowe" header line and the exit and entry rows for Kowalski on the 15th and Nowak on the 25th. For that, rbWariantImienny needs a Name so the test can find it, and the test helper needs to accept the variant as a parameter.